On the illuminance plot, one case of the Y-axis scale handling moves both the minimum and the maximum up by an eighth of the span, so the view slides instead of stretching. This case should lower-pin the axis: keep the minimum where it is and raise only the maximum.

Inside the switch on plot_Illuminance, this case reads the first Y axis's ScaleRange. It sets Scale_UpDownSapn to Span / 8.0 and stores the current Min and Max in Scale_Min_y and Scale_Max_y. It then calls SetMinMax with Scale_UpDownSapn added to both values, which is the same as scrolling the window upward. What this case should do is expand the visible range upward. So the minimum has to stay at Scale_Min_y and only the maximum should gain Scale_UpDownSapn. I am keeping the existing step size and the casts, and I am only changing the first argument. The sibling cases probably carry their own shift or zoom intent, but I still need to look at them before assuming they are consistent.

Each call now widens the span by one eighth. Repeated calls therefore grow the step geometrically, which is acceptable for a zoom. A test should record Min and Max, trigger this case, and check that Min is unchanged and that Max rises by exactly one eighth of the old span.